HTML table parsing is broken. The loop that reads table tokens currently runs only when the reader reports no more tokens, so real tables come out empty. On top of that, cells that span several columns push later cells into the wrong positions. Tables with colspan should parse into a correct grid.

The token loop in this table parser is guarded by `while (!htmlReader.HasMoreTokens())`. That test is inverted. When a table has content, HasMoreTokens is presumably true, so the body never runs and no rows or cells are read. When the input is exhausted, the loop would try to read anyway. The fix is to drop the negation so the loop runs while tokens remain. Exits on the unrelated closing block tag and on any other breaks inside the body stay as they are.

The second fault is in how a cell is placed. After it renders, `iCol` is advanced by `Model.GetItem(iRow, iCol).RowSpan`. A horizontal step should use ColSpan, so I switch to that. RowSpan belongs to vertical occupancy, and that handling probably lives elsewhere and should be checked.

Tests should cover three things. A plain multi-row table should populate every cell. A cell with colspan="2" should place the next cell two columns over. A cell with rowspan="2" should not shift its row-mates.